The managed binding for SerializedSkipKeepersInIronResolveAction does not build: its GenAction wrapper's argument-buffer setup is rejected by the C# compiler, which blocks the whole assembly. The wrapper should compile while still passing `match` to the native virtual method unchanged.

Today the GenAction wrapper builds its one-element native argument array by writing `stackalloc IntPtr[1] { ... }` directly inside a cast to `void**`. The C# compiler only gives `stackalloc` a pointer type when it is the whole initializer of a local. Inside any other expression, such as this cast, it becomes a `Span<IntPtr>`. A span cannot be cast to `void**`, so the line fails to compile. SerializedKeepersInIronResolveAction has the identical line and needs the same fix.

The smallest correct fix is to allocate into a typed `IntPtr*` local first and then cast that pointer to `void**` for `obj`. That keeps the rest of the call intact: the `il2cpp_object_get_virtual_method` lookup, so native subclass overrides still win, the `info` out slot, and how the result is handled. Going through a `Span` and `fixed` would add pinning for no gain, because stack memory never moves. The buffer lives for the whole method, so it stays valid across `il2cpp_runtime_invoke`. A null `match` still becomes a zero pointer, as before. A test should confirm the assembly builds and that GenAction hands the native method the `match` pointer.